When a resource or decoration building finishes construction, or is finished early, the action bar fails to switch to that building's Resource or Decoration bar. Those bars should open for the building just like a unit building's bar does.

When construction completes, the building information window picks an action bar by building type. For Resource and Decoration it passes `UnitBuildings.GetBuildingInformation(buildingID).unitID` as the second argument, the same lookup the Unit branch uses. That table is meant for unit-producing buildings. For a resource or decoration building, the lookup probably returns nothing usable or fails, and `ChangeBar` never runs properly. Neither of those bars needs a unit id, so I pass 0, the same value the Neutral branch already passes. I don't add a guarded lookup, because it would hide the wrong table being consulted.

The finish-now path in `FinishNow` has the identical pair of calls, so it gets the same fix. The Unit branch keeps its lookup. A test should buy, place and wait out a resource building, and do the same for a decoration building, then check that the action bar lands on the matching state. It should also cover the finish-now route.